When a bundle download fails while the transition blocker is up and several keepers are queued for that same bundle, the failure path does not clear them. The keepers stay stuck in the waiting list and the global waiting count comes out wrong. On failure, every keeper waiting on that bundle should be released and the count lowered to match.

Right now the failure branch calls AssetBundleManager.RemoveFromProcessing for the keeper's UniqueKey and then RemoveFromGlobalWaiting with no argument. It never touches AssetBundleManager.Waiting. So any keepers that were queued for the same UniqueKey while the blocker was set stay there. Because the global counter is probably lowered only once, it drifts whenever more than one keeper was waiting. My fix is to gather every entry in Waiting whose UniqueKey matches, remove each with RemoveFromWaiting, and pass that count to RemoveFromGlobalWaiting. That probably needs a count-taking overload, and I still need to check how it handles zero. Matching on UniqueKey keeps keepers for other bundles queued.

In the existing test, right after the missing-bundle case, I'll add a check. It creates two keepers for id 3006 pointing at missing.Url, sets the blocker with TransitionManager.Instance.SetBlockerState(true), and downloads both. After Loaded(), it asserts that Waiting is empty. That is the case of two duplicates queued behind a blocker when the download fails.